The test for mode 509 only checks that a removed 창 period disappears from the 창 progress. That is too weak. It would pass even if 509 dropped or reordered other lessons, or failed to pick up a newly added 창 period. The test should pin 509's real promise: after timetable edits, the 창 progress table holds exactly the current 창 lessons in order, each with its area. The 국 progress must stay untouched.

Right now the test seeds data and runs 502. It grabs the 3.10 period-0 anow and checks that it is among the 창 slots. Then it blanks the 3.10 and 3.9 period-0 subjects and runs 509. It asserts only that the old id is gone from 창 and that 국's second slot is unchanged. A 509 that wiped most of 창, kept stale ordering, or ignored new 창 lessons would still pass. I want the test to describe the full state of 창 after the rebuild.

So I'll also take the 3.2 period-1 anow and turn that period into a 자율 창 lesson by setting its asubj to '자'. The expected list is the non-empty 창 slots captured before the edit, minus the removed id, with the new id at the front. It goes first because Monday 3.2 comes before everything else. I compare the whole list with Assert.Equal and filter out empty strings, since Slots probably returns padded columns. I also check that sgs for the new sgno in 창 reads "자율⋅자치활동", because 창 slots carry their area. That confirms 509 maps '자' to the area name and does not just copy the id. The 국 assertion stays as it was, so the rebuild must still leave other subjects alone. The test needs List and LINQ, which the file probably already imports.